The member app's UI tests launch a fresh running app for every scenario, and the error cases for "forgot password" and "join" are tested apart from their success paths. That makes the suite slower than it needs to be. It also never checks what a real user does: hits an error, dismisses the dialog, corrects the input and carries on. I want each error scenario folded into its matching success test, so one app session shows the error, recovers from it, and then succeeds. The checks on server state after each step must stay at least as strict as they are now.

Right now the forgot-password flow has two tests. One types anna@garlezo.test, taps FORGOT PASSWORD? and expects a single password_resets row for user 1. The other taps the button with no email and expects "Please enter your email address first.", then tries nobody@garlezo.test and expects "The password could not be reset." plus an empty password_resets table. Joining is split the same way. One test signs Nora up and logs her in. ForgotPassword-style sibling JoiningWithATakenEmailShowsTheAppsTextForIt types ben@garlezo.test and expects "This email address is already in use." Each test builds its own RunningApp and walks through "Get started", which is the expensive part, and none of them checks that a corrected input still succeeds after an error dialog.

I'll fold each error test into its success test. For forgot password, the session starts with the empty-email case and taps OK. Then it types the unknown email, waits for the failure text and taps OK. Then it types Anna's address and expects "We have sent you an email". The closing check uses Single() on password_resets with user_id 1, so it still shows that the empty and unknown attempts left no row behind. That covers the old Assert.Empty, so I can drop it without losing strength. I'll keep a single session instead of sharing an app across tests through a fixture, because the recovery path is exactly what I want to exercise.

For joining, I'll fill in Nora's name, surname, password and home location but give ben@garlezo.test as the email. I wait for the in-use message and tap OK. Then I retype the email as nora@garlezo.test and tap Join again. This depends on "type EmailEntryId" replacing the field's contents rather than appending to them. That probably holds, since the login field is retyped the same way in the forgot-password test, but it's worth confirming in the runner. The other fields have to survive the error dialog. If the page clears them, the later check that home_location_id is 2 will catch it.

One check gets weaker. The old assertion that exactly one ben@garlezo.test member exists goes away, and nothing in the merged test checks for a duplicate Ben row. I'll check whether another test covers that or add it back after the "already in use" step. The merged tests should pin down the error texts, that dismissing with OK leaves the form usable, and that the final server rows are exactly what the successful attempt produces.